The camera test names in CameraTests carry a "J6_" prefix that says nothing about the behaviour being checked and clutters test output. Rename them so each name only describes what it verifies, in line with the plain descriptive style wanted across the suite.

Three tests in CameraTests begin with "J6_": the zoom/pan/rotate/focus test, the joystick drag test, and the touch pinch/twist/drag test. The rest of each name already reads as a full sentence about the behaviour, so the prefix only adds noise when the runner lists results. It is unclear what the prefix refers to, and I do not want to guess at a meaning. I will strip it and leave the rest of each name exactly as it is, so the change is a pure rename and each test body and its [Fact] attribute stay as they are.

Other test files probably use the same prefix, so those need to be renamed the same way to keep the suite consistent. I still have to check whether any filters, CI scripts or docs select tests by the "J6_" string, because a rename would silently stop them from matching anything. No new test is needed; the existing tests should pass unchanged under their new names.